The main window's toolbar doesn't reliably show whether the user is signed in. The signed-in and not-signed-in buttons should match the configured user at startup, and they should update right after the authentication dialog closes, so users can see their account state.

The main window's startup code runs `FixMonitorPosition`, calls `UnlockKeyUi.Startup()`, and closes the splash screen. Nothing there looks at `wsApp.Configuration.User.IsSignedIn` to choose between `ToolButtonSignedIn` and `ToolButtonNotSignedIn`. The sign-in command opens `AuthenticationWindow` modally and does nothing to the window once it closes. So the toolbar buttons probably show whatever the XAML defaults are, whatever the real state is. I'll add one public method on the window that sets both buttons' visibility from `IsSignedIn`, one Visible and the other Collapsed.

I call that method at startup right after the unlock UI starts. I also call it from the command handler after `ShowDialog()` returns, through `Model.Window`. The dialog is modal, so once `ShowDialog()` returns, the sign-in or sign-out is probably complete. One method used in both places keeps the two paths consistent, rather than repeating the visibility logic in the command. Because the two buttons always get opposite values, exactly one is visible at a time. That is also what a test should check: one case for a signed-in user and one for a signed-out user, both at startup and after the dialog closes.